Reading a network-connection keyfile that is sparse fails today. An Ethernet file with a manual address but no gateway part breaks parsing. A file with no route-metric key breaks it too, and so does one that lacks a whole section, such as a GSM file without an ipv4 section. Saving has its own problem: any method other than manual, for example disabled, is silently rewritten to auto. Sparse files should load and save cleanly. Keys that are absent should stay absent. Sections that are missing should be created only when a value has to be written. Methods like disabled or link-local should be kept as they were read.

Right now the read loop fills every attributed property with IniData[attr.Section][attr.Key]. When the section is absent, the section indexer probably returns null, and indexing into it then throws. After the loop, the parse step splits Address1 on '/' and ',' and always reads element 2 as DefaultGateway. It then calls int.Parse(RouteMetric) in both modes. A manual address with no gateway therefore fails on the index, and a missing route-metric fails in int.Parse on null. On the write side, every editable property is written with ToString(), so a null value throws as well. The reverse step also forces Method to auto whenever the mode is not manual.

The fixes follow those causes directly. On read I use a null-conditional on the section lookup, so a missing section simply yields null like a missing key does. The gateway becomes empty when the split has no third element. A null RouteMetric is parsed as "-1"; I believe the interface code treats that as unset, but that still needs a look. On write, a property that is still null is skipped, so a key the file lacked stays absent. If a value does exist and its section does not, I add the section first. I considered defaulting missing keys to empty strings on read, but that would write out keys that never existed in the file.

The method rule should only touch what the UI actually controls. If IsManualMethod is false and the stored method was manual or empty, it becomes auto. Anything else, such as disabled or link-local, is left alone. Address1 is still emptied outside manual mode. One side effect to keep in mind is that RouteMetric is always written back from Metric. A file with no route-metric will therefore gain one, probably "-1". I should confirm that is acceptable to NetworkManager.

The test should write three sparse files. The first is an Ethernet file with address1=192.168.10.20/24 and method=manual. The second is a wlan file whose method is changed to disabled. The third is a GSM file with only connection and gsm sections. It should then read and write the config and assert that no failures occurred. It should check that the Ethernet interface parsed as 192.168.10.20, 24 and an empty gateway, and that the interface order is preserved. Finally it should check that the wlan file still says disabled while the GSM file gains an auto method.